The stage-select tests are harder to read than they need to be. Setup sits in a shared helper with an out parameter, and a second test rebuilds the whole menu scene twice inside one fact just to check the fully-locked and fully-unlocked cases. I want a single self-contained stage-select test that builds its own scene, checks which stage buttons are visible, and checks that each menu action loads the right scene.

Right now StageButtons(highest, out select) starts a fresh "Menu" scene. It sets StageCounter.stageNumberAll to 12 and stageNumberHighest to the given value, makes twelve buttons named "1" through "12", creates the StageSelect through With<StageSelect>("StageSelect"), and calls Engine.Load. The main test uses it with 3, asserts that button i is active exactly when i < 3, and then drives the select's actions, including Menu() and a call that ends on "Title". StageSelectShowsNoneOrAllAtTheEnds calls the helper twice in one fact, with 0 and with 12, so one test resets the engine scene and the static counters twice.

I'm folding the helper into the one test that remains, hard-coding 3 as the highest stage, and deleting the ends test. I'm also building the StageSelect object with StageScene.Make and StageScene.Add, so it is created the same way as the buttons. The value 3 already puts buttons on both sides of the cutoff, so the < comparison is still exercised. What I lose are the explicit 0 and 12 boundary checks. I accept that loss for a test that reads top to bottom. The test should still pin down the visibility rule for all twelve buttons and the scene name after each navigation call. Nothing else in the file should need to change, but I'll confirm no other test calls StageButtons.